The chart palette code keeps its own small list subclass only to build and copy its series colours. Plain `List<Color>` already does the same job, so the extra type is clutter. Its doc comment is also confusing and misleading. The palette should use the standard list directly, and behaviour should stay exactly as it is now.

Right now `ChartPalette` builds its series colours with a file-local `ListW<T>` that derives from `List<T>` and adds nothing. It has a parameterless constructor and a copy constructor, and the copy constructor just forwards to the base. `WithMain` copies `Series` into a new `ListW<Color>` and sets the `[Main]` entry through the index initialiser. The factory method fills a single fresh one with an entry per key in `SeriesKeys`. The class's comment claims a range initialiser needs it, but an object initialiser with an indexer works on `List<T>` just as well. `List<T>(IEnumerable<T>)` already copies the items, so the original palette's list stays untouched after `WithMain`.

My plan is to replace both uses with `List<Color>` and delete the file-scoped class and its comments. Because the class is `file`-scoped, no other file can depend on it. The only open question is whether `Series` has a type that accepts a `List<Color>`. It accepted the subclass, so it should. A test should check that `WithMain` with a colour changes only the `Main` slot in the copy and leaves the original palette's `Series` the same. It should also check that `WithMain(null)` returns the same instance.